In the class inside the fenroVan namespace, several method declarations sit directly against the closing brace of the method before them, with no blank line between. This happens before the Show… effect methods such as ShowMoveImageOver, ShowThisPicRotate and ShowThisPicBlurImage, and before the private helpers DoWait4EffectEnd and DoCheckRandomNumber. Elsewhere the file separates members with a blank line, so these spots are harder to scan and look inconsistent. I want every such boundary to have one blank line, and behaviour must stay exactly the same.

The class is a long run of image-transition routines. Most of them come in pairs: a helper that builds a frame and ends with a return of bitmapFrame, bitmapSource or bitmapBlur, followed by a public unsafe bool Show… method taking two sbyte* file names. At each of these boundaries the closing brace of one method is followed straight away by the signature of the next. That happens before ShowMoveImageOver, ShowBackgroundImage, ShowThisPicRotate, ShowThisPicZoomImage, ShowThisPicExpandImage, ShowThisPicFadeImage, ShowThisPicPaintOverImage, ShowThisPicBlurImage, ShowFadeInfoImage, ShowThisPicTestOneImage, DoWait4EffectEnd and DoCheckRandomNumber.

Nothing is broken at runtime. The problem is readability. With no gap, the eye tends to read the frame builder and the Show method that uses it as one block. In a file this long, that makes it harder to find where one effect ends and the next begins.

The fix is to add one empty line before each of those declarations. I won't reorder members, add region markers or comment banners, or touch the bodies. Any of those would make the change bigger and harder to review, and the goal is only to match the spacing the rest of the file already uses. I'll also leave the existing odd spots alone, such as the mixed casts in the iSmallWidth calculation and the repeated GC.KeepAlive(this) calls. Cleaning those up is a separate, riskier job and should not be mixed into a whitespace-only pass.

The edge cases are about being thorough and careful. I need to catch every boundary where a method follows directly after the previous method's closing brace. That includes the one after the grPhoto.Dispose()/bmPhoto helper before DoWait4EffectEnd, and the one between DoWait4EffectEnd and DoCheckRandomNumber, whose parameter list is split across several lines. I must not add a blank line inside any method body, and I must not break the indentation of the comments that open ShowMoveImageOver and DoWait4EffectEnd. Because only whitespace changes, nothing else in the project needs updating. Callers, the unsafe pointer signatures and the return values all stay as they are.

There is no behaviour to test. The check is that the project still builds and that a whitespace-ignoring comparison of the file against its previous state shows no differences. Running a couple of effects, for example rotate and fade, is a cheap sanity check that nothing was changed by accident. Still, the real guarantee is that only blank lines were inserted between members.